On Mono, after the scale configuration dialog is saved or cancelled, the window that opened it stays disabled and does not accept input. Closing the dialog either way should give the owner back control, and the form and its ScaleInfo should stay usable by the caller.

Right now both CancelProfile and the save path end with Me.Hide(). The comment on CancelProfile says hiding instead of closing keeps the form and ScaleInfo available to the caller. That reasoning holds, but the form is shown modally, and on Mono a plain Hide does not end the modal loop properly, so the owner stays disabled. The fix is to set Me.DialogResult: Cancel in CancelProfile and OK after the ScaleInfo fields are written on save. Setting DialogResult ends ShowDialog and hides the form without disposing it, so the caller can still read ScaleInfo. That rules out calling Close, which would break that guarantee.

Callers can now tell Save from Cancel by the return value of ShowDialog. Whether any caller should start checking it still needs a look. Callers that ignore it behave as before. The profile test that saves through the form should assert that the owning form is Enabled again afterwards. I'll also update the comment so it explains why Hide was replaced.